The desktop control's member names no longer match the surrounding code. The breadcrumb control exposes its entries under a different name than the desktop code uses, and the grid, parent window, document panel, settings manager, tool-button view model and menu initializer are being renamed across the control's files. The constructor still uses the old names, so the control falls out of step with the rest of the class and breaks the build. The desktop's dashboard variables should also be readable and settable as an ordinary public property backed by their dependency property, so bindings and code see one value.

The constructor wires most of the desktop's state. It creates the settings manager, stores the panel, builds the tool-buttons view model, hands the main grid and the V2 search box to SingletonHolder86, keeps the parent element, optionally runs the menu initializer through Application.Current.Dispatcher.Invoke, and finally subscribes OnAppsCollectionChanged to the breadcrumb's collection. Every one of these uses a name that the rest of the partial class is moving away from. Elsewhere, breadcrumb access changes from BreadCrumb.Items to BreadCrumb.TagList, MainGrid becomes DataGrid, and ActiveContent becomes MainContent. The constructor has to follow, or it refers to members that no longer exist.

This is a rename, not a behaviour change, so I keep every statement in the same place and order. The ordering comments matter here. The BoolPropertySetter2 call runs before InitializeComponent. The named XAML elements are only used after InitializeComponent. The CollectionChanged subscription stays last, so the handler only sees breadcrumb changes made after setup. I map each assignment to its new field one for one: _settingsManager, DocumentPanel, toolButtons, DataGrid, _mainWindow and Init. I also update the dispatcher comment so it names Init instead of the old method.

The subscription needs particular care. OnAppsCollectionChanged is only useful if it is attached to the same collection the other files now add to and remove from. Those files call TagList.Add, TagList.RemoveAt and assign TagList[0], so the constructor must subscribe to TagList. If it stayed on some other collection, the handler would silently stop firing and the build would not catch it. I also want DashboardVariables declared here as a public property whose getter and setter go through GetValue and SetValue on VariablesProperty. That way the constructor's assignment and any XAML binding share one dependency-property value. I still need to check that VariablesProperty is registered in the static constructor under the name "DashboardVariables" with a matching type. I also need to make sure no other declaration of DashboardVariables remains, or the partial class will have a duplicate member.

For tests, I want three things pinned down. Adding a tag to BreadCrumb.TagList after construction must invoke OnAppsCollectionChanged. Setting DashboardVariables and reading it back must return the same instance, and so must reading GetValue(VariablesProperty) directly. The grid passed to SingletonHolder86 must be the DataGrid element, and building with bShowMenu set must still run Init. I still need to search for leftover references to Items, MainGrid, parentElement, DesktopManager and InitializeMenuAsync in the files I have not opened yet.